The RAPID sync code has become hard to read. One local variable is named `Dictionary`, the same as the type. Another is called `tmp`. An unused log-message collection and an alias that just copies the operation parameter sit in `SerializeRapidProcedure`, along with temporaries that exist only to be returned. One declaration is written as a cast of null. Related sync files have the same issues: unclear names, leftover unused locals and needless intermediates. Clean this up so the code says what it means, while serialization and sync behaviour, including the always-download-from-robot direction, stay exactly the same.

In `SerializeRapidProcedure`, the parameter `op` is copied into `srOp` only to read `ModuleCache`. The synchronizable path instructions are loaded into a local named `Dictionary`. A `RasLogMessageCollection` named `msgCol` is created and never used. The result of `SerializePath` goes into `contRasSeries` and is then returned. In the instruction-gathering loop, each new `RasPathInstruction` is held in `tmp`. Earlier in the same file, `tskCtx` is declared through `(RapidTaskContext)null`.

None of this is a defect. It is noise that makes the code harder to read. A local named `Dictionary` shadows the type name in the reader's head. `tmp` hides the fact that this is the instruction being built and later added to `matches`. An unused collection suggests log messages are gathered here when they are not. I plan to rename `Dictionary` to `pathInstructions` and `tmp` to `pathInstruction`, read `op.ModuleCache` directly, drop `msgCol`, and return `sr.SerializePath(routId)` directly. I will also give `tskCtx` an explicit type.

I considered adjusting the odd indentation of the body as well. I will leave it so the change stays focused on naming and dead locals. The same treatment applies to the related files. There, `srcSeries` becomes `rapidSeries` beside `stationSeries`, and `hh`/`mm` become `major`/`minor` for the RobotWare version. I will remove the unused `numTar`, `numMas` and `controllerId`, and return the new `RasEngine` without a temporary.

Before deleting any of these locals I will check that nothing reads them. I also need to keep the `RapidSerializer` arguments in the same order, with `SyncDirection.DownloadFromRobot` unchanged. Renaming `srcSeries` must not swap the master/target choice driven by `cmIsMaster`. The dictionary still uses `StringComparer.OrdinalIgnoreCase`. The comments about duplicate names and why the direction is forced stay as they are. No new tests are needed. The existing tests around procedure serialization and sync should pass unchanged, and I will check that they pin down the series produced for a known routine and the master/target choice.